The generic blend node gives wrong results when the background is above one half. That branch should compute the screen-like half of the blend, 1 − 2(1−b)(1−v). Instead, its output drifts away from that and can go outside the normal range. For example, a fully bright background with a zero value yields 2 instead of 1. The result happens to be right for some inputs, such as b=0.75 and v=0.5, which hides the bug. Make the upper branch follow the standard formula so that blended colors stay correct and bounded.

Right now the node computes T_Half by scaling T_One with Value, then compares Background_In against it. When the background is greater, the output is 2(v−b)·v + (b − (v−b)). When it is not greater, Switch falls back to T_0, and the other branch is built after it, probably 2·b·v given the second 2.0 factor. The upper formula has no real relation to the usual 1 − 2(1−b)(1−v). The inline comment's example, b=0.75 and v=0.5, happens to land on 0.75 under both formulas, which is likely why the error went unnoticed. Other inputs expose it. With b=1 and v=0, the current code gives 0 + 2 = 2, where the correct value is 1.

I rebuild the upper branch from the same primitives the node already uses. I take One_Minus_Background_In from T_One and Background_In, scale it by 2.0, multiply by One_Minus_Value_In, and subtract the product from T_One to get Output_Out_0. This keeps the node's style and its use of the generic AM operators, with no special-casing. The lower branch, the comparison against T_Half and the Switch selection all stay as they are. I also rewrite the comment to state the formula and to walk the same example through the new terms.

For edge cases, b exactly at half goes to the lower branch because the comparison is strictly greater. If the lower branch is 2bv, the two halves should then meet continuously at b=0.5, and I still need to check that. Any v at b=1 should give 1, and v=1 should give 1 for any b above half. A test should pin down b=1, v=0 giving 1, plus a few points like b=0.75, v=0.25 giving 0.625, and checks just either side of b=0.5.